Several places in the engine's C# still carry redundant casts. Calls to GameObject.Instantiate with a GameObject prefab follow the result with "as GameObject", and one check casts an Obstacle's creator to ObjectType even though it is already compared against ObjectType values. The casts add noise and probably trigger redundant-cast warnings. The code should read cleanly, with behaviour unchanged.

When Instantiate gets a GameObject prefab, it already returns a GameObject through its generic overload. That makes "as GameObject" after it a no-op that only restates the real type, and since the cast can never fail, it hides no null case. I'll drop it in both Instantiate calls here, the one that rebuilds saved objects and the one in CreateBuilding. The marker placement and the environment object spawner do the same thing, so I'll make the same small edit there too. In the Act_Res_Take branch, the condition casts (obj as Obstacle).creator to ObjectType before comparing it with Obj_None. The next line compares creator straight to ObjectType.Obj_Altar with no cast, so creator is probably already typed as ObjectType and the cast does nothing.

I'm choosing to remove the casts rather than switch everything to Instantiate<T>, because the point is to cut noise, not to change any call. Nothing should change at runtime. The assignments, the parenting and the GetComponent<BaseObject> lookups stay the same. I'll still need to confirm that every prefab variable really is typed GameObject, since a plain Object there would break the build. A test should check that building placement and save loading still create correctly parented objects with the right IDs, and that the obstacle reward still goes to the altar or the creator's product.